ConnectUpdate and the SDK stub methods carry needless temporaries: a path string that starts empty and is assigned right after, a request struct copied into a second variable before use, and stubs that store a constant only to return it. This should be tidied with no change in behaviour, so the code is easier to read.

In the ConnectUpdate constructor, `file` is declared as string.Empty and then assigned the update-server path on the next line, so the first value is never read. I am declaring it with the path directly. In the full-version request, `struct_FullVersionLen` only holds a copy of `t` before going to MakeHeader. I am passing `t` itself. ReqFullVersion is probably a struct, so the extra variable was a copy of a value nobody changes afterwards. MakeHeader still gets the same nGameID and lPlatform, and the bytes concatenated after the length prefix stay the same.

The same cleanup applies to the U8SDK stubs. GetChannelID, GetGlobalConfig and getSDKVersionCode each store a constant in `result` and return it, so they can return 0 or string.Empty directly. No caller has to change. A test should check that the header bytes for a given game id and platform are identical before and after, and that the stubs still return 0 and an empty string.